MonkCoconutControl tests its thresholds with negated comparisons, such as "not less than or equal to two seconds" for the firing-sound delay and the title-screen shrink point. These read poorly. I want plain, direct comparisons that behave the same so the timing and position rules are easy to follow.

Two conditions in MonkCoconutControl use the negated form. Firing sounds are muted in the first two seconds after load, checked as !(Time.timeSinceLevelLoad <= 2f). On the title screen the coconut shrinks once !(transform.position.z <= 3f). For ordinary numbers, !(x <= n) is the same as x > n. At exactly 2 or 3 both forms are false, so the boundary does not move. The one real difference is NaN: the negated form is true for NaN and the direct form is false. Time.timeSinceLevelLoad should never be NaN. A NaN z position would mean the transform is already broken, so I accept that.

The same negated pattern appears in other scripts, such as the cage, nuke explosion, high-score and squash behaviours. I'll rewrite those the same way. Each has a similar boundary, for example lerpFactor >= 20 replacing !(lerpFactor < 20). A test should pin two things. A fire just before two seconds stays silent and one after plays "FireCoconut" plus the type number. A title-screen coconut at z exactly 3 keeps its scale, while one past 3 starts shrinking.